The two bootstrapper progress handlers each declare a local variable that only holds Environment.NewLine and then pass it to string.Format. This is needless clutter in hot, frequently called event handlers. Tidy these handlers so the formatting reads directly, with the progress messages and the exposed percentages staying exactly as they are now.

Bootstrapper_ExecuteProgress and Bootstrapper_Progress both store Environment.NewLine in a local called newLine and use it once, as the {1} argument in string.Format. The ExecuteProgress message is "Overall progress: {0}%{1}Current progress: {2}%", and the Progress message has the same text with a "(p) " prefix. After formatting, each handler sets OverallProgressPercentage and CurrentProgressPercentage from the event args and calls OnProgressUpdate(e). The local adds nothing, because it is used once and Environment.NewLine is already a short, clear name. So I inline it in both places.

I considered deeper cleanups, such as pulling the shared format into a helper or switching to interpolation. The two messages differ only by their prefix, so a helper would save little and would make this more than a tidy-up. I leave the format strings, the ToString calls and the property assignments as they are, so the output string is identical character for character. Nothing else has to change. A test, if one exists, should check that ProgressMessage for each event type still matches the same text with the platform newline between the two lines.